Every kick-placement branch in LevelManager computes the truncated camera depth twice: once into currentDistance and again into a throwaway local that is then appended to GameManager.instance.saveDistance. There are many such branches, one per difficulty mode and one per penalty-area region, so the duplication is easy to break. A future edit could change one expression and not the other, and the recorded history would drift from the distance the game shows. The recorded kick distance should come from the same value as currentDistance in every mode, with no change to gameplay or to the saved numbers.

Right now each placement branch moves the camera, sets cameraPos on cameraScript's transform, and then records the kick. The random and auto modes (semipro, professional, worldcls, legdry and their auto counterparts) also add cameraPos.z to Distance. All of these branches set currentDistance to (int)cameraPos.z. Then, sometimes just before and sometimes just after, they declare a local kick with the same cast and pass it to GameManager.instance.saveDistance.Add. The penalty-spot branch is the exception: by its own comment, it neither updates currentDistance nor adds to saveDistance.

Nothing here is broken yet. The problem is that one quantity has two sources. cameraPos.z does not change between the two casts, so kick and currentDistance always hold the same integer. But the same cast is written out by hand in more than a dozen places: the per-mode blocks, the regions under the subregion branch, and the regions under subregion == 9. If someone later changes how the displayed distance is derived in one branch, for example by rounding instead of truncating, the saved history would silently disagree with it. The intent is plainly "record the distance I just computed", so the code should say that.

My plan is to append currentDistance directly and drop the kick locals. I am not extracting a helper that places the camera and records the kick. The branches differ in real ways: some add to Distance and some don't, the x and z ranges vary, and the subregion branches never touch Distance. A helper would need enough parameters to hide those differences, and that is a bigger, riskier change than this cleanup calls for. Keeping the branches as they are and only removing the duplicate value keeps the behaviour easy to check line by line. It also matches the small variable cleanups going on nearby in GameManager and elsewhere.

One thing I need to confirm is the type of currentDistance against the element type of saveDistance. currentDistance is assigned an int cast, and the existing Add takes an int local, so currentDistance is probably an int field. If it were a float, passing it would either fail to compile against a List<int> or store a different kind of value. I'll check both declarations before relying on this.

Ordering matters a little too. In several region branches the kick local is declared before currentDistance is assigned. After the change, the Add must come after that assignment, or it would record the previous kick's distance. In every branch I'm touching, the assignment to currentDistance already comes before the Add, so the order is correct. The penalty-spot path stays as it is, adding nothing and leaving currentDistance alone. Distance and the camera position are not affected either.

A test should place a kick in each mode and region and assert three things. First, saveDistance grows by exactly one entry. Second, that entry equals currentDistance. Third, it equals the camera's z truncated toward zero, which for these negative depths means the value nearer zero. A penalty-spot kick should leave saveDistance's count and currentDistance unchanged. Seeding Random, or checking against the actual cameraPos after placement, keeps the assertions deterministic.